The code that checks ADConnectionManager.BackEndDatabase to choose between the Access and SQL Server paths compares it against different enums from file to file: BackEndEnum, SQLType, BackEnd, and VDataLayer.enumBackendServer. Names differ, such as Access, MSAccess and Database for the Access case. The VMMonitor storage collection and table-name helper should compare against the same single backend enumeration as the rest of the reporting code. This keeps backend selection consistent and stops it from silently going to the wrong branch.

VMMonitor compares ADConnectionManager.BackEndDatabase against BackEndEnum in four places. The first chooses whether to open the Access collector file through GetCollectorListPath and OpenConnection. The second and third decide which close routines to call: CloseRecordset and CloseConnection for Access, and CloseRecordsetEx and CloseDBConnectionEx otherwise. The last one is in the table-name helper, which appends strCollectorInfoDBName only when the backend is SQL Server. The PerformanceReport files are moving to Enumeration.BackEndDB, with Access and MsSql members. VMMonitor should use the same type so every caller compares against one definition. Leaving BackEndEnum here would keep a second enum that has to match the property's numeric values by convention, and a mismatch would quietly send the code into the wrong branch. A wrapper or conversion from the old enum is not worth it, because the change is only a rename of each comparison.

The Access/else pattern matters most in the close calls. The comment there notes that the close calls must match the backend the recordset and connection were opened with. All three Access checks therefore need to point at the same member, or cleanup could diverge from the open. The SQL Server check maps to MsSql, and the IIf still returns "" for every other value. I still need to check that the property's declared type is Enumeration.BackEndDB and whether BackEndEnum has other users. A test should pin that Access selects the Access open and close routines, and that MsSql adds the CollectorInfo name to the prefix while Access does not.